The forward-barcode lookup that identifies Explore 3072 panels returns panel names that are not the eight real Explore 3072 panels, such as Cardiovascular, Cardiovascular III and NeuroExplore. Each barcode should resolve to its actual panel (Cardiometabolic, Inflammation, Neurology, Oncology and their II counterparts), so that panel detection agrees with the rest of the tooling.

This extension returns a dictionary from ForwardBarcode to Panel. It is one branch of a conditional whose other branch I still need to check. It keys six of its eight barcodes to values drawn from an older naming scheme: CardiometabolicII, three Cardiovascular variants, InflammationII and NeuroExplore. The Panel enum now uses the Explore 3072 names with underscores, as in Cardiometabolic_II. Those old members are gone, so this table has to change. This is not a plain rename, though. FB0314, FB0397 and FB0458 were labelled as cardiovascular panels, and they really belong to Oncology, Oncology II and Neurology II. FB0549 is Neurology.

I keep the barcode keys as they are and change only the values. That way the detection logic stays intact. FB0107 (Cardiometabolic) and FB0240 (Inflammation) keep their values. A test should pin every one of the eight barcodes to its expected panel. It should also assert that the values cover each of the eight Explore 3072 panels exactly once. Other callers of the removed enum members probably need the same update.